On a phone whose culture writes decimals with a comma, such as German, opening a store's map page puts the map and pin in the wrong place. The shop always sends Lat and Long with a dot decimal, and those must be read the same way on every phone. Refreshing the store list must also show each city only once. Both behaviours need tests so they do not come back.

In mapsLocation, Lat and Long are parsed with the plain double.TryParse overload, which uses the phone's current culture. Under de-DE the dot is a group separator, so "31.2156" probably parses as a much larger number, not 31.2156. Because TryParse still succeeds, the fall-back to 0 does not catch it. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, because the data's format comes from the shop, not from the device. In the existing navigation test I switch CurrentCulture to de-DE only around the tap on "label Smouha", since that is when the page parses the coordinates. I restore the old culture in a finally block so later assertions and other tests are unaffected. The test then checks that the screen reads "map at 31.2156, 29.9553".

For refresh, the test calls ExecuteAllItemsCommand a second time. It expects the command to return 6 again and the groups to stay Cairo, Alexandria and Giza, with no repeats. I still need to check whether the view model clears StoreLocationGroup before it fills it again, and change it if it does not.